The comment in the test RegisteredOperation_IsReportedToTheNextCall names "Job 21", an identifier that means nothing to someone reading the test. It should simply explain the before-log-in background path, so the test's intent is clear without outside context.

The test posts to RegisterPseudoOperation on TaskHandler.ashx before logging in. It reads the returned token so the next call can report the operation. Its comment explains why this works when served without a host: Mono's ASP.NET queue refuses the background work, and BackgroundThreadPoolWrapper passes it to the thread pool instead. The opening words "Job 21" tie the explanation to a label that a reader of this file cannot resolve. It adds nothing to the mechanism being described.

I keep the rest of the explanation word for word and only drop the label, so the comment opens with "Before log-in". Nothing in the test's behaviour changes. The request, the JSON body and the token extraction stay as they are, so no new test is needed. No other file changes alongside this one.